The module catalogue sorts I/O modules into the wrong categories. The category builder reads the profile's module type and CIP product type as if they were digital/analog and VSD/heating/safety codes from an older data model. As a result, expansion and plug-in modules never get a placement category, and most modules are lumped under "standard". Modules should be categorised by placement (expansion or plug-in) and by kind (digital, analog, specialty or communication), matching the captions the configuration pages already show. Input and output detection must keep working as it does now.

The builder casts `moduleType` to a `ModuleType` and sets DIGITAL or ANALOG. It then casts `prodType` to a `ProductType` and sets VSD, HEATING or SAFETY, with every other value falling to STANDARD so that one product flag is always set. Last, it adds INPUT or OUTPUT for any non-zero channel count. These enums come from the `TorvaZa...DeviceDetailsDataModel` namespace, which has nothing to do with what the profile holds. The profile's module type says where the module sits, probably 1 for expansion and 2 for a plug-in (UP) module. The product type is the CIP kind: general, digital, analog, specialty, communications and so on. So every category this builder produces apart from input and output is wrong.

I want the builder to use the same `SELDALOR.IOFramework` `ModuleType` and `ProductType` the caption code switches on, with its Exp, UPM, DigitalModule, AnalogModule, SpecialtyModule and CommunicateModule members. Then one module is classified the same way everywhere, and the external using directive can go. I am not keeping a STANDARD catch-all. GeneralModule, PowerSupply and other unlisted product types add no kind flag. Emb and other unknown module types add no placement flag, just as unknown values fell through before. The channel logic stays as it is, apart from the renamed input and output flags.

The `Categories` flags need the lowercase expansion, kind and direction members and a UPM member. Anything that filters the catalogue on the old DIGITAL, ANALOG, VSD, HEATING, SAFETY or STANDARD values still needs a look and will probably have to move over. A test should check three things. First, an Exp, DigitalModule module with 4 inputs and 2 outputs gets expansion, digital, input and output. Second, a UPM AnalogModule module with zero channels gets only UPM and analog. Third, an Emb GeneralModule module with zero channels gets no flags.